While Rooster is connected to a HAL, only parameter values and port status that the HAL changes find their way back into the open configuration. When the HAL turns a preset on or off or changes its scratchpad, picks a preset in a selector, toggles or sets a link, or changes a control, the model and the working file keep the old state. The screen and the saved file then disagree with what is actually running. These HAL-side changes should show up in the model and the working file, and they must not be sent back to the HAL.

The connection handler switches on the OPS message type. A parameter message goes through applyHostValue. That method finds the parameter by block and parameter id and sets RealValue while _changeFromHost is true, so the SQL for the change is not sent back to the HAL. Device and PortStatusRequest messages only feed applyPortStatus. Preset, PresetGroup and Link messages hit no case at all and are dropped. The controls inside a Device message are ignored too. So anything the HAL changes about presets, selectors, links or controls never reaches the model or the working file.

Each of these OPS messages carries the SQL the HAL ran. I plan to let DBManager apply that SQL to the working database and return the resulting record as a model message, through Sync calls for preset, preset group, link and control. Those calls live in DBManager and still have to be written. The alternative is to apply only the few fields the OPS message carries and then regenerate the SQL from the model. That duplicates the HAL's logic and risks writing something slightly different from what the HAL holds. Running the HAL's own SQL keeps the file exactly in step, and the returned record then drives the in-memory objects.

The suppression that applyHostValue does inline is needed four more times. I will pull it out into a small helper that sets _changeFromHost, runs an action, and clears the flag in a finally block, and applyHostValue will use it as well. The helper is static because it only touches that flag; I still need to check that _changeFromHost is static and reachable from a static method. For presets there is a global PresetManager and the room ones in _roomPresetManagers. Preset and selector lookups have to search all of them, so a helper that yields every manager fits.

Each update has its own edge cases. A selector index of -1, or any index outside Presets, selects nothing rather than throwing. A link always takes the active flag, but its value only when valueSpecified is set. How that value is read depends on the link type: a float for LevelLink, non-zero for BooleanLink, an int for SelectorLink. A control is updated only in the control parameters the message names and that have a PeripheralParameter. Their values are read back from the peripheral parameter in the database, which I expect FastUpdatePeripheralParameter with an empty SQL string to do; that needs a look. The list is materialised first so that applying values cannot disturb the enumeration. If an id is unknown to the model, the database is still synced and the model is left untouched. Device messages must still go on to port status after the controls are handled.

Beyond DBManager, I need to confirm a few pieces exist or add them: LinkManager.FindLink, PresetSelector.Select taking null, ControlParameter.ApplyPresetValue, and a scratchpad-enabled parameter on Preset. The class summary should also say that these kinds of objects now come back from the HAL.

Tests should check the following. A Preset message sets the priority and the scratchpad flag without sending SQL to the HAL. A PresetGroup index of -1 or an out-of-range index clears the selection. A link message without a value changes only its active state, and each link type takes the value as described. A Device message updates only the named control parameters and still updates port status. An unknown id leaves the model as it is without an error.